Creating a table through DynamoDbTableManager fails when the description includes secondary indexes. The local and global index definitions are incomplete, and attributes shared between indexes get defined more than once, so the request is rejected. Tables with local and global indexes need to create cleanly, so that their keys and provisioning read back correctly.

CreateTable builds a LocalSecondaryIndex and a GlobalSecondaryIndex for each entry in the description, but it sets only IndexName and KeySchema. DynamoDB requires a Projection on every secondary index. It also requires ProvisionedThroughput on a global index when the table itself is provisioned. The attribute definitions are gathered from the local, global and primary indexes and merged with Union. That merge probably compares AttributeDefinition objects by reference, so a key like "name" or "date" that is shared between the primary index and a secondary index is emitted twice, and the service rejects that.

I will project ALL on both index kinds so the repository can read full entities from an index query. I will give each global index the table's read and write capacity from TableProvisioning rather than inventing a separate setting. I will deduplicate the attribute definitions by grouping on AttributeName and taking the first of each group. If one name appears with two different types, only the first survives; that conflict would be a configuration error anyway. A test should create a table with a hash/range primary index, one local index and one global index. It should check that the index key names and types read back, that provisioning reads back, and that each attribute appears exactly once.